Buffs in battle are only a list of buff ids on each creature. Adding one just records the id, and removing it just deletes the id, so a skill's buff never does anything. It cannot act on a phase, count down its life, change damage dealt or taken, or stop its carrier from switching out or running away. Buffs also stay on a creature after it faints or goes back to the bag. Skill buffs should take real effect on the side their row names, last as long as the row says, replace or cancel each other as the row says, and go away when the carrier faints or leaves the field.

Today `BattlePkm.buffs` is a `List<int>`. `AddBuff` appends an id and `ForceEndBuffs` removes every matching id, and nothing else reads the list. What skills actually do is still applied directly in the battle manager: self ranks, target ranks and the abnormal roll. The buff table rows exist, with affect, tick and end phases, a life time, and cancel and cover lists, but no code runs them. The registered `BattleBuff` objects are one per id and hold only `hashId` and `database`.

A carried buff needs its own state: who carries it, who cast it, the damage of the hit that put it on, how many ticks it has lived, and whether it has ended. So the list has to hold buff objects, not ids. Each creature gets a copy of the registered buff through `Clone`, which also copies the row. I could keep ids and look up the shared registered object on every phase, but then two creatures would share one life counter and one set of settings, and a rank change that has to be undone later would have nowhere to remember its caster. A copy per creature avoids that.

`AddBuff(raw, caster, dmg)` refuses a null buff or a fainted owner. It settles the cancel and cover lists first. A cancelled buff ends properly, so its `End` undoes what it did. A covered buff is only marked ended and dropped, because the new buff takes over its effect instead of undoing it. A buff whose row has no affect phase acts at once. If it also has no life and no tick or end phase, it is a one-shot and ends right away. `TriggerBuffs(phase)` runs the affect, then the tick, where `++life >= lifeTime` ends the buff, then the end phase, skipping buffs already ended. `BuffsOnHurt`, `BuffsOnAttack` and `CanLeave` simply ask every live buff.

The tricky part is re-entry. A buff's `Affect` can hurt or heal, and both of those call `ChangeHealth`. If the owner faints, the faint path has to end all buffs, including the one that is running right now. So every loop except the one in `CanLeave` walks `buffs.ToArray()`, and `EndBuff` returns early when `ended` is already set, so `End` never runs twice. `TriggerBuffs` also stops acting once the owner is `deaded`. `LeaveField` ends all buffs before the creature goes back into the bag, so a rank buff cannot outlive its carrier's time on the field. `ranks.Clear()` still follows.

The battle manager has to call into this. It triggers `SelectAction` for every creature on the field when a turn starts, and `ApplyAction` before a creature uses its skill. It stops before the skill if `actionAble` or `skillAble` is false, and checks `deaded` again after the trigger. It runs the attack and hurt hooks after the equipment defense step. It refuses a switch or a run when `CanLeave` is false. The direct self-rank, target-rank and abnormal handling in the manager goes away in favour of the skill's buffs. The buff kinds themselves still need a look to confirm they put those effects on the right side.

A test should pin the full life of a buff. After a skill with a limited rank buff, the caster's `DEF` should be raised by 2 and `SDEF` lowered by 2, and the caster should carry a `Buff_RanksModifierLimit`. A one-shot rank skill should leave the target's `DEX` at -1 with no buff carried. Once the limited buff's life runs out over later turns, the caster's `DEF` should be back at 0 and its buff list empty.